In the UI manager, the public method that returns the cached window instance for a template is named `GetWindows`, even though it returns a single window. Callers are misled by the plural name. It should be called `GetWindow`. Nearby window-switching code also carries redundant temporaries that should be tidied up.

The generic method that looks up `_windowPacks` by `typeof(T)` and returns one cached instance is named `GetWindows<T>`. That reads as if it returns a collection, so I'm renaming it to `GetWindow<T>`. It is public, so every call site in the project has to be updated in the same change. I still need to search for all of them, including any that go through reflection or string names. The lookup and caching body stays exactly as it is.

While I'm in this class I'm also cleaning up the switch branches. The `prevTask` and `prevSwitchTask` locals only copy `_switchWindowsTask` before it is passed to `SwitchWindowsAsync`. The argument is evaluated before the assignment, so passing the field directly is equivalent. In the halfway branch, setting `_switchHalfwayDone = false` first doesn't touch the field. A test should confirm that chained switches still await the previous task, and that lookups by the new name return the same cached instance.